This partial class Module1 still carries casts and locals that contribute nothing. Pointers are cast to void* before being handed to delete and memmove, or before being returned. Two ConstructVariadic overloads copy the incoming _Zero_then_variadic_args_t into a local that is never read. The clutter makes these small helpers harder to read and review, and it hides what each function actually does. The goal is to tidy these spots so the code states its intent directly, with no change in behaviour.

In the scalar-deleting destructor helpers, the first takes the 24-byte path and the second the 32-byte path. Each casts e to void* three times: for plain delete, for sized delete, and for the return value. CopyChars casts both ushort* arguments to void* before calling memmove. In C#, any pointer type converts implicitly to void*, so each of these casts is redundant. Dropping them leaves the calls and returns with the same meaning. The flag checks, the (flags & 1u) test and the (flags & 4u) test, stay exactly as they are, as do the byte count _Count * 2 and the returned _First1.

The ConstructVariadic overloads for AfbHolder and AfbHolderAlt each read *r into _Hidden and never use it. Removing the local also removes a dereference of r. That is fine here because the value is a tag struct and nothing observes the read. I still need a quick check that no caller passes a null r and depends on the dereference to fault. That would be odd, so it is probably not the case. I am leaving r in the signature, because changing the parameter list would ripple out to the call sites.

I need to watch overload resolution. If delete or memmove has an overload that takes a specific pointer type, removing the explicit void* cast could bind the call to a different method. I should confirm that only void* overloads exist for these names in scope. Other files apply the same tidy-up, so this file should match them. Tests should check that the destructor helpers still delete only when bit 0 is set, choose sized or unsized delete by bit 2, and always return e. They should also check that CopyChars copies _Count characters.